The world test that checks the video shelf covers only the owl's video wagon. It checks that the shelf drags between its ends, glides after a flick, and that one back press plays one "Back" sound and returns to the world once. The group shelf, opened from a character such as the dino, has the same drag strip and back button, but nothing checks it. A regression in dragging or going back there would go unnoticed. I want the same behaviour checked on both shelves, with the group shelf scene stood in for blank art the way the video shelf already is.

Today `VideoShelf()` builds the whole video shelf scene by hand. It sets up a `WagonManager` with camera, UI root (scaled by 2/1536), scroll view with a panel, and left, centre and right background sprites. It also adds the banner, the first-position up and down markers, the back button, the thumb shader, and a `WagonDragBehaviour` wired to the root, strip, last tile and camera. It then adds a video box prefab with its badges. The test taps the owl, waits for the `VideoWagon` scene, and reads everything through the `WagonManager`: `_hierarchy` for the strip, `_camera` and `_root` for the far-end bound, and `_backButton` for the clicks.

To cover the group shelf I need a `WagonGroupManager` scene built the same way. Copying the body would duplicate about twenty lines. Most of the setup has the same field names on both managers: `_camera`, `_root`, `_scrollView`, `_hierarchy`, the three backgrounds, the up and down markers, `_backButton` and `_dragBehaviour`. I will pull that into a generic `ShelfScene<T>` that takes the scene category. The generic constraint is only `MonoBehaviour`, and the two managers probably share no base type that exposes those fields. So I set them by name through the `Wire` helper, which I expect sets a field reflectively. The drag behaviour is one concrete type, so its `_root`, `_offset`, `_lastTile` and `_camera` can stay direct assignments. What stays specific to each shelf remains in `VideoShelf()` and a new `GroupShelf()`. For video that is the banner, the thumb shader and the video box prefab. For groups it is `_lastGroupPosition`, `_lastGroupSupport` and a `VideoGroupBoxController` prefab. That prefab has a thumb, preview, banner parent, offset pivot and a `GroupBadgeController` with four badge objects plus a label.

The test should not depend on which manager type is loaded. I will make it a theory over ("owl", `VideoWagon`) and ("dino", `VideoGroupWagon`) and read the needed values from `WagonDragBehaviour`. `_offset` is the strip, `_lastTile` is the tile I push out to x = 5000, and `_camera` and `_root` give the bound. The far-end assertion stays -(5000 + 1 − 2·aspect / root scale). The back button I find with `FindObjectOfType<BackButton>()` once the shelf is up. The test keeps reusing that object for the second entry, as it did with `_backButton` before.

One edge case is the readiness wait before the tap. The owl test waited for `_imageObject` to be active within 5 seconds. I am not sure the dino wagon reaches that state the same way. Waiting until `_spinObject` is null is probably the more general sign that a wagon is ready to open, and I will allow 10 seconds for it.

The theory must still pin down the same things for both shelves. A flick scrolls the strip and it glides on after release. A drag the other way stops at x = 0. A long drag stops at the computed far bound. Going back and re-entering, then pressing back, plays exactly one "Back" audio source and lands in `World`. Running the dino case against `GroupShelf()` is what shows that the shared drag and back behaviour hold for the group manager too.

I also need to check the other callers of `VideoShelf()`. The content tests read `WagonManager.Instance._backButton` and the badge label, so the fields they rely on must still be populated after the refactor.